The shout-down "can switch device" check still refers to the left and right audio targets as speakers, but they are now the left and right handsets. The check must keep working for Mic and both handsets, with the same true/false rules, so device switching during shout-down calls behaves as before.

CanSwitchDevice picks one toggle reference based on the device in use. For Mic it compares c9ref with micCanToggleC9Ref. For SpeakerLhs it compares with lhsCanToggleC9Ref. For SpeakerRhs it compares with rhsCanToggleC9Ref. Any other device returns false, and the state argument is never read. The left and right targets of AudioDeviceTarget are now named as handsets, so these references have to follow. The connection strategies also gain a using for DrameNix.Common.DialPadState, probably because the enum is reached through that namespace. This file's imports still need a look to confirm it resolves the enum the same way.

I only rename the references and update the doc comment so it says LeftHandset and RightHandset. I don't add alias members to the enum to keep the old names alive, since that would leave two names for one device. The lhs/rhs parameter names still fit left and right handsets, so callers stay the same. The logic does not change: an exact string comparison per device, and false for any other target. Tests should cover Mic, LeftHandset and RightHandset, each with a matching and a non-matching c9ref. They should also check that another device returns false even when c9ref equals one of the toggle references.